Opening a QSO list window a second time misbehaves. The window title shows the wrong file name, and the back item only hides the form, so old state and grid bindings carry over into the next open. Each display should start fresh and show the current output file.

In Form4, both display paths set Me.Text from Output_fileName_2. The surrounding code derives Output_fileName_4 from Output_fileName2, though, so the title probably shows a stale or empty name. Form4's back item saves its position and then calls Me.Hide(). The instance stays alive, and the next display reuses it with its previous state. In the same way, DataGridView1.DataSource is reassigned to TB directly, so columns from the earlier binding can linger. I'll fix the title to use Output_fileName2. I'll set DataSource to Nothing before rebinding, because the column widths are set after binding and expect fresh columns. I'll change Hide to Close, since the position is already saved before closing.

Form3 needs the same treatment. It gets the Close, the DataSource reset, and a Clear of qso_data_ary before reading, so QSOs don't accumulate across displays. Its doc comment should say "closing" rather than "hiding." Callers that expect a hidden instance may still need a look. A test should open the list twice through the menus and check the title and the row count the second time.